When a variable-mapping2.txt file lists the same sample ID on two lines, loading it fails in an unhelpful way instead of refusing the file with a clear reason. Whenever the file is refused, it also stays open. Refuse duplicate sample IDs with a message naming the ID and the file, and release the file on every refusal.

The mapping-file reader checks the header for the BarcodeName/ProjectName order and a positive group count. It checks each data line for a column count that matches the header. It then adds each line to Utilities._mappingTextDictionary keyed by pOfLine[0]. A repeated sample ID makes Dictionary.Add throw rather than produce a MessageBox refusal. Every early `return false` also leaves sReader open. The caller probably wants to move, rewrite or delete the file after a refusal, and the open handle gets in the way. I'll check ContainsKey before the Add. That gives a refusal message in the same style as the others, "Sample ID X appears on more than one line in" plus the file name. It beats catching the exception, because the message can name the ID.

I'll close sReader before each `return false`. Wrapping the whole reader in a using block would be tidier, but the explicit closes match the existing structure with less churn. The existing theory test of refused mapping files gets a case with S1 on two lines, asserting the new message text.